The code that starts a background Bayesian filter update stores the filter in a local variable that is used only once, on the next line. I want that redundant temporary gone so the updater setup is shorter and easier to read, with behaviour left exactly as it is.

When no live bayesianFilterThread exists, the update path first reads this.BayesianFilter into a local bFilter. It then passes bFilter to the BayesianFilterUpdater constructor together with the spam and ham path arrays from DataManager, the temp stat file path and 3000. bFilter is used nowhere else in that block, so it only adds a line and a name.

I'll pass this.BayesianFilter straight to the constructor. BayesianFilter is a property, so I need to make sure it is still read exactly once and at the same point: before the updater is built and before the updateCompletionEvent handler is attached. Inlining keeps both true. I'm not pulling out the long path arrays, since that would touch more than the unused temporary. Nothing else needs to change. No new test is needed beyond the existing update behaviour: after the change, the updater should still get the same filter instance and the same paths as before.